When an arrow hits something, the puff effect and impact sound never match the surface it struck. Grass, wood and dirt should each give their own puff and sound, so that shooting at the Epos bow range sounds and looks right.

The hit handler in Arrow first checks for a deflecting ArrowTarget. After that it picks GrassPuff, WoodPuff or DirtPuff and the matching sound ("arrow_paper", "arrow_wood", "arrow_ground") by comparing tags. The trouble is that it compares base.gameObject.tag, which is the arrow's own tag. An arrow is never tagged Grass, Wood or Dirt, so none of these branches probably ever runs. The tag that matters is the one on the object that was hit, and the handler already has that object as kTarget.

The fix is to test kTarget.tag in all three branches. The effect still spawns at the rigidbody position, the sounds stay as they are, and the deflect path before these checks is untouched. Another option would be to tag the arrow per surface, but that would be wrong, since the arrow cannot know in advance what it will hit. It is still worth checking whether anything else in Arrow reads the arrow's own tag by mistake. A test should shoot at colliders tagged Grass, Wood and Dirt and check that each plays its own puff and sound. It should also check that an untagged target triggers none of them.